The shared protobuf libraries the app uses have moved from the LB.Libs root namespace to BRIRAREN.Libs. Our mapping profiles, gRPC clients, DTOs and converters still reference LB.Libs.Protos, so the solution no longer compiles against the current packages. Everything that talks to the proto contracts needs to point at the new namespace, and the mappings must behave exactly as before.

CashDeskReceiptToProtoMappingProfile imports LB.Libs.Protos.BookKeeping and LB.Libs.Protos.Common.Protos. It also writes the fully qualified LB.Libs.Protos.BookKeeping.CashDeskReceipt twice: once in the CreateMap target and once in the XML doc cref. The full name is probably there because PeltaZa.BL.DTO.BookKeeping.CashDesk or the namespace segment CashDesk makes a bare CashDeskReceipt ambiguous. So I keep the qualification and only swap the root to BRIRAREN.Libs. Dropping it for a short name or an alias could bind to the wrong type. The ForMember mappings stay as they are, since the contract types only change namespace and not shape.

The same rename has to go through every file that references LB.Libs. That includes the using directives, fully qualified names inside CreateMap calls such as CashDeskReceiptResponse, SearchServiceResponse, CashDesk and RegisterCashDeskReceiptRequest, the cref comments, and LB.Libs.BookKeeping, which is not a proto namespace. A leftover cref would not stop the build but would produce doc warnings, so I will search the whole project for "LB.Libs" afterwards. The profiles should then pass AutoMapper's AssertConfigurationIsValid, and a round-trip test on a receipt should keep CashDeskReceiptId, CashDeskId and CashDeskShiftId unchanged.